In the storage popup, the plus and minus buttons next to a quantity field throw an exception if the field is empty or holds anything that isn't a valid integer, so the button does nothing useful. Pressing either button should still work from such input and not crash.

Both button handlers in UI_StoragePopup2 read the text from the "num1" UIInput and pass it to int.Parse, then add or subtract one. If a player clears the field or types something that isn't a number, int.Parse throws a FormatException. The handler stops there and the quantity and the "jindu" progress strip never update. Text too large for an int throws as well. I want a blank or bad value to count as zero, so I'm switching to int.TryParse, which sets the out value to 0 on failure, and then applying the increment or decrement.

From bad input, the plus path gives 1 and the minus path gives -1. Only the minus result lands in the existing `_num <= 0` check, so it decides what happens next, the same as for an ordinary value at or below zero. I'm not adding extra clamping here. A test should press each button with an empty field, with non-numeric text and with a normal number, check that nothing throws, and check the resulting value.